The XML doc comments in the digital I/O area of the library are full of references to the vendor manual: "the manual's extension table", section numbers like 3.18.3 and 4.6, and a stray "℗" glyph after "MSX-E 1516". Users reading IntelliSense cannot act on any of this, and the glyph looks like an encoding error. The docs should say plainly which instrument each operation belongs to: common to all MSXE digital instruments, MSX-E 1516 only, or MSX-E 1616 only. Nothing more should be added. The API and its behaviour stay unchanged.

Right now the class summary on DigitalIo says the digital value and interrupt operations form "the shared inline core". It cites "base block section 3.18.3", calls the port-configuration and short-circuit operations "extension items in the source manual per its extension table", and points at "section 4.6". The field comment for _msxe1516 and the summary of Require1516 both write "MSX-E 1516 (℗)". So do the summaries of SetInputFilterTimeAsync, GetPortConfigurationAsync and GetAllPortsConfigurationAsync. The filter-time summary also adds "per the manual's extension table".

None of this helps a caller. The section numbers refer to a document the reader may not have. "Inline core" and "extension items" are the manual's own categories, not concepts in this API. The ℗ symbol has no meaning a reader can recover here, so to me it is noise. What the reader needs is which device an operation works on and what happens on other devices. The summary already covers the second part: the operations throw MsxeException.FeatureNotAvailable.

I could delete the device notes altogether, since Require1516 enforces the rule at runtime anyway. But the device restriction is exactly what a caller needs to know before calling, so I keep it and state it directly. The class summary becomes three plain claims. The value and interrupt operations are common to all MSXE digital instruments. Input filter and port configuration are of the MSX-E 1516. Short-circuit detection is of the MSX-E 1616 only. The sentence about FeatureNotAvailable and the note that the class is reached as Device.Digital.IO stay as they are. Each per-method summary keeps its functional description, such as "16-bit value; 0 = off" and the bit-coded direction meaning, and ends with "Of the MSX-E 1516."

The comment on SetInputFilterTimeAsync explains that the range check runs before the capability check. That describes behaviour, not the manual, so I leave it alone. The ordering matters to callers who pass an out-of-range value on a non-1516 device.

The same clean-up is needed in the neighbouring files. The DigitalEvents summary mentions the extension table, the ℗ and a "DEwe501-style" label. HardwareTrigger cites the extension table, "MF 03" and section 4.2. TransducerFrameParser compares itself to the counter and analog datagrams. StreamingOptions is full of Var22..24 labels and an MxE_Make_DataPort_Streaming name. In StreamingOptions, FifoLevel is labelled as a "Var22 mode/transmit word", which is misleading. It should say the value is the FIFO level set with MFCommonSetFIFO0Level. I keep those files consistent with the same style. I should probably also search the rest of the project for any remaining ℗ or "extension table" text, since I can't be sure these files are the only ones.

There is no runtime change, so no behavioural test is needed. The existing tests for FeatureNotAvailable on non-1516 devices should still pass untouched. If the project builds with XML documentation warnings as errors, the cref to MsxeException.FeatureNotAvailable(string,string) must stay resolvable, and I'm not touching it. A quick build confirms the doc comments are still well-formed.